Now that the spreadsheet (COM) tests run in the same test process, the refresh and Preferences tests can read the wrong settings. JSecurity.COM's use of the System.Web cache switches ConfigurationManager.AppSettings to web settings. Those tests need to keep seeing the program's own settings, whatever order xUnit picks.

Test parallelization is already disabled for the whole assembly, so collections run one after another, but xUnit still chooses their order. JSecurity.COM reaches System.Web's cache, and once that happens ConfigurationManager.AppSettings in this process gives web settings instead of the program's. The refresh and Preferences tests read the program's settings through it. So if ComTests happens to run before them, they read the wrong values. I can't move the COM tests to a separate process from inside this file. The simplest fix is an assembly-level ITestCollectionOrderer that puts any collection whose DisplayName contains "ComTests" at the end. OrderBy on a Boolean puts False before True, and it is a stable sort, so the other collections keep their relative order.

Matching on the display name is a little loose: any collection whose name contains "ComTests" is also sent to the end. Those tests would be moved, not broken, so I'll accept that. TestCollectionOrderer needs the full type name and the assembly name, "JPortfolio.Tests". I assume that is the root namespace and should confirm it. ScreenTests reads ClearRetrievedDays through StoredSettings, not through ConfigurationManager. So it doesn't rely on the order at all. The test for this is that the refresh and Preferences tests still pass in a full run with ComTests included.